On the attendance form, the weekly column headers take their dates from the year picked in the main window, not from the year picked on the form itself. When the two years differ, the headers show the wrong dates. The headers should follow the form's own year. Separately, the person query's field list lacks the household ID (HID), which needs to come back with each person row.

In two places the form fills in the "M-d" header text for the weekly attendance columns. It does this by calling ExtUtil.GetDate1FromTBLDATENEW with a "wNN" key, built from i - 15 in one place and s in the other, and with _mdiForm.cboYear.Text. The form has its own cboYear. The attendance data probably loads for that year, so whenever a user sets the form's year apart from the main window's, the headers show dates from the wrong year. The fix is to pass the form's cboYear.Text in both places. The nearby comment also says "main window's year", so it needs the same update. I don't want to sync the two combos instead, because the form's year picker is meant to work on its own. If the chosen year has no row for a week, DateTime.Parse could still fail. That isn't new, but it is worth a look.

I also add "HID" to the field list built for the person query, after RANGE2CODE. That way any code that reads the household ID from the result rows gets it. I still need to check that the source table or view really exposes an HID column, or the query will fail. A test should set the form year to a value different from the main window's year and confirm that the week headers match the form's year.